When the load dialog's Yes leads to the "item not purchased" notice, pressing the Android back key should dismiss that notice. Instead it acts as No on the load dialog underneath it. The back key must answer only the dialog on top, and the test should cover this path.

Today LoadDialog.Update treats AndroidBackKey.IsPushed as No every frame, whether or not another dialog sits above it. In the purchase path the load dialog stays open while the DIALOG_ITEM_NOT_PURCHASE notice is on top. A back press then reaches the hidden load dialog as well as, or instead of, the notice. I'll make Update return early unless the load dialog IsCurrent. That is the check that already expresses "topmost dialog". A per-dialog flag toggled around the notice would drift out of sync.

The existing test only taps OK on the notice. I'll change it to drive the real back key: StandIn.Frame(61), then StandIn.Back(), then a few frames. The wait is probably needed because the back key has some settling delay. The test should pin that the close result is still ButtonTypes.Purchase rather than No, and that Dialog.Exists is false afterward, so no dialog is left stranded.